Fast tracking is misbehaving in three ways. Moving the operating status from fast tracking loading to fast tracking on wipes the collected path and the traveled distance, although they should survive while fast tracking is starting or running. Path points store the server fix time even when the radio is the displayed source, so their dates disagree with the last-point date. And on phones set to a locale with a decimal comma, geofence marker coordinates from the server are misread, putting the fence in the wrong place. All three should behave correctly and predictably.

In the `OperatingStatus` setter, when the value really changes, it clears `FastTrackingPathPoints`, resets `FastTrackingTraveledMeters` and the activation flags. This happens under a condition meant to exclude the fast tracking states. But the check is "not loading OR not on". No single status equals both, so the condition is always true and every change clears the data. That includes the normal step from `osFastTrackingLoading` to `osFastTrackingON`, so the path built while loading is thrown away just as tracking becomes active. The intent is clearly "neither loading nor on", so the operator becomes AND. I am not redesigning the reset, only making the condition mean what it plainly tries to say. Setting the same value still returns early.

The doc comments on the setter and on the distance properties say the reset happens on every change. They need rewording to name the two fast tracking statuses as the exceptions. The property comment also claims that distance and average speed are both reset. The lines I'm changing only show the distance being zeroed, so I'll limit the comment to distance. Whether `FastTrackingTravelAverageSpeed` is reset further down in the setter still needs a look.

When a fast tracking point arrives, the code inserts a new `MapPoint` at the head of `FastTrackingPathPoints` stamped with `pFixTimeDateTime`. Only afterwards does it compute `vCurrentDateTime`. That value uses `pBLELocationDateTime` when `pLocalizationTecnology` is `ltBLE` and the fix time otherwise, and `FastTrackingLastPointDate` is set from it. So in BLE mode the stored point and the last-point date carry different times. Moving the insert below the computation and using `vCurrentDateTime` makes them agree. One caveat: `pBLELocationDateTime.Value` throws if BLE is the source but no reading date is set. That risk already exists on this path and moving the insert doesn't add it. It does mean the point is now inserted only after that read succeeds.

The geofence markers are the locale bug. Each of the six latitude and longitude pairs is read as `((object)JPetRenronixState["markerN_lat"]).ToString()`. The cast to object changes nothing, since virtual dispatch still reaches the token's own `ToString`. For a numeric JSON value, that formats with the current culture, so on an Italian phone a latitude comes out with a decimal comma. The following `double.Parse` uses the invariant culture, where the comma is a group separator, so the number parses wrong or fails. The comment above the block already promises invariant reading whatever the locale, so the code should match it.

I'll cast to `JValue` and call `ToString(CultureInfo.InvariantCulture)`. Then numbers format with a dot, and string values come back as their raw text, as before. Another option is to convert the token straight to double. I'll keep the existing two-step string-then-parse shape so all twelve reads stay uniform and the parse lines stay untouched. For a missing key the indexer probably yields null, and calling `ToString` on it still throws, so the "missing key throws" part of the comment holds. A non-scalar value would now fail at the `JValue` cast, which is reasonable.

Tests should check three things. Going from loading to on keeps the path points and distance. Changing to any other status clears them. Assigning the same status leaves everything alone. A point received in BLE mode should carry the BLE reading date, equal to `FastTrackingLastPointDate`. Geofence parsing should run under an it-IT current culture with markers given both as JSON numbers and as dot-decimal strings, and the six `SelectedGeofencePoints` should hold the exact expected coordinates.